When another player enters view, the player manager cannot handle them, because the method for a remote player entering just throws a not-implemented exception. Other players should appear and be tracked by their cid, so their profession, skin, power, level and military title show correctly.

Right now ElsePlayerEnter throws NotImplementedException, so any server message about a nearby player crashes instead of producing a UEElsePlayer. The manager already keeps mDictPlayer and a ManObj whose transform can serve as the parent. So the method should look up info.cid first. If the player is new, it creates a UEElsePlayer, sets its CID, parents its ObjTransform under ManObj.transform and registers it. It then copies profession, skinId (cast to uint), power, level and the two title levels from the info.

I reuse an existing entry instead of always creating one, because the same cid can probably enter again or be re-sent, and adding the key twice to the dictionary would throw. The born flag is still unused here. Whether it should trigger a spawn effect still needs a look. A test should check that entering twice with the same cid returns the same object with updated fields, and that the new player is parented under ManObj.